Deleting a chatroom does not actually remove its row from the chatroom table. Its thumbnails go away, but the room's record stays in the database and can come back later. Deleting a room should remove its stored row for good.

In the chatroom delete path, the code first clears the room's thumbnails through ThumbnailManager.DeleteChatroomThumbnails. It then builds a query with SqliteRunner.GetCommandQueryString, filtered on the index column (index.ColumnName = index.Parameterize), and runs it with the serialized index value. The query type passed is CommandQueryType.Update, not Delete. The statement that comes out is therefore probably an UPDATE with no SET values, or one that rewrites the row. Either way the row survives, and that matches the symptom of rooms that cannot really be deleted.

The fix is to ask for CommandQueryType.Delete and keep the same WHERE clause and the same SQLiteParameter binding. I still need to check that GetCommandQueryString handles Delete with the extra "AND ..." condition the way it does for Update. The temporary-table cleanup that follows should stay as it is. A test should delete a room and then confirm that a lookup by its ChatroomID in TABLE_NAME returns nothing, and that other rooms are left untouched.